ConnectionSetting.setConstr opens a database differently from picking one in DbSelect: the data layer's stored connection and provider settings are left untouched. Calling it should store both settings, for Access encrypted as DbSelect stores them, then open the database from those settings.

Today setConstr hands the connection string and provider straight to Database.InitializeDatabase. That opens a database, but it leaves Espir_Data.Properties.Settings.Default.constr and provstr as they were. Anything that later reopens the database from settings probably goes back to the old database. That would happen after Database.CloseConnection, for example. The new tests already open databases the way DbSelect does: they set both settings and call Database.RefreshDatabase. So setConstr should do the same. It writes the two settings and then calls RefreshDatabase. It does not keep a second way in through InitializeDatabase.

The catch is that the connection string now goes into settings exactly as given. For Access, that means callers must pass it in the encrypted form DbSelect stores, not as plain text. I've put that in the doc comment, and every caller of setConstr still needs a look to see what it passes. I also want to confirm that RefreshDatabase handles the SQL Server provider too. A test should call setConstr and check that both settings hold the given values. It should then close and refresh the connection and check that the same database comes back.